Across the DocumentEngine source files, the top of each file has piled up using directives and type aliases that nothing in the file uses. Many point at SetupReasoning and SemanticReader sub-namespaces. This clutter hides which dependencies each file really has, produces unused-using warnings, and makes refactoring or splitting assemblies harder. Each file should import only what it actually uses, and behavior must not change.

In this file the header imports a lot: several ZaldaRen.SemanticReader sub-namespaces (Cognition, Evidence, Memory, Runtime, Semantics, Tables), two DocumentEngine.Analysis namespaces, and aliases such as SetupMeanings, SetupJobStore, StructureSpan, OcrNormalizedCroppedRead and SemanticReasonerReasoningProfile. As far as I can tell, the body needs only ZaldaRen.CloudSemanticProtocol, ZaldaRen.SemanticReader and the System namespaces, so I plan to keep those and drop the rest. The same cleanup goes through the sibling files, many of which only carry a stray using of ZaldaRen.SetupReasoning.

Deleting the directives by hand is quicker than switching on a project-wide analyzer, but I must watch for aliases that might still be used. If a SetupJobStore or StructureSpan reference survives in the body, removing its alias breaks the build. Removing a namespace could also change which overload or extension method is picked, and that change would be silent. A clean build with no new errors or warnings is the check. The existing tests should pass unchanged, and no new test is needed.